The window frame's caption text is painted white on a light grey caption (244,244,245), so titles are almost unreadable. The caption text should be dark enough to stand out clearly against the caption. A test should guard the contrast so it does not regress.

In s_WindowFrameColorSet, WindowFrameColor.FontColor is Color.White. The caption, according to the summary comment, is a light grey of (244,244,245). White text on a near-white caption has almost no contrast. That is the whole problem. Nothing is wrong with the lookup or the drawing. Only that one entry is wrong. I am setting FontColor to Color.Black. I could have picked the dark separator colour (19,25,44) to match the frame, but plain black gives the most contrast and is the obvious default. I am also correcting the summary comment, which currently says the caption text is white.

No key is added or removed, so the existing test that every WindowFrameColor key is present still holds. I am adding an assertion to that test. It takes the GetBrightness of FontColor and of Caption through the WindowFrameColorSet accessor and requires their difference to be greater than 0.5. Black text has brightness 0 and the grey caption is close to 1, so the check passes comfortably. If someone later makes the text light again, or darkens the caption without changing the text, the check will fail.